The command queue database code no longer builds against the current shared libraries. The command state enum has no `Queued` member; the first state is now `Unprocessed`. The `Mobile.Public.Data` namespace it imports has gone. The insert call used when a supporting-data key does not exist yet no longer matches the data-services API. I want this code to compile again and keep its behaviour: new commands start in the first state, and `GetUnprocessedCommandsAndMarkInProgress` still picks them up. This is part of a wider build fix across the mobile business layer.

Today a new command row is written with `State` set to `CommandState.Queued`. `GetUnprocessedCommandsAndMarkInProgress` reads commands in that same state through `GetCommandsInStateOfTypes`, then marks each one in progress by GUID. The shared `CommandState` now names that initial state `Unprocessed`, so both places have to use it, and the two must stay in step. Otherwise inserted commands would never be fetched. The comment saying that returned objects still report the old state, and the header comment, need the new name too. The `Mobile.Public.Data` import is dead and goes. The same cleanup is happening in sibling files, alongside other renames such as `DeviceOwnership.Corporate` becoming `Unowned`.

In the supporting-data writer, when `numExisting` is 0, I call `database.ExecuteInsert` with the key and value as two loose trailing arguments. The current signature probably wants the column values as one object array. I'll build that array explicitly, in the same order as the `{"KeyName", "Value"}` column list. That is unambiguous whatever overloads exist. It also avoids any risk of a single value being spread or mis-bound. The update branch stays as it is.

One thing still needs a look: how `State` is persisted. If it is stored as the enum name or number, rows already written as `Queued` may no longer match `Unprocessed` after an upgrade. A test should insert a command, confirm `GetUnprocessedCommandsAndMarkInProgress` returns it and that it ends up InProgress. It should also confirm that setting a new supporting-data key stores the key and the value in the right columns.